The InputHandler class is hard to read because many local variables carry placeholder names with no meaning. Examples are `single`, `flag`, `flag1`, `component`, `transform`, `transforms` and `transforms1`. Anyone touching the axis inversion logic, the D-pad latch or the in-game GUI toggle first has to work out what each of these holds. Please give these locals names that describe their role, so the arm/boom/grab axes, the D-pad release tracking and the status/help sheet toggling read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In InputHandler, the arm, boom and grab axis getters each build a multiplier of -1 or 1 from the matching inversion setting and store it in a local called `single`. For the arm axis that value is flipped a second time when AZERTY is on and the scheme is KEYBOARD_NO_TOGGLE. The getter then reads an axis and returns `axis * single`. The name `single` only names the float type. It says nothing about the value, which is a sign factor, so I'll call it `sign` in all three getters. That keeps them parallel, and it fits the existing comment about the arm axis being "flipped again".

UpdateDPadState uses `axis` and `single` for the two D-pad readings and `flag` for the released state. The first is the "DPadX" reading and the second is the "DPadY" reading, so I'll name them `dPadX` and `dPadY`. That way the X and Y halves of the method no longer look different. `flag` becomes `released`. The method fills slots 0 and 1 of `dPadReleased` from X and slots 2 and 3 from Y. In between it resets the variable to false before the Y check, and I keep that reset. Without it, a released X would carry over into the Y result, so it stays exactly where it is. The dead zone bounds of -0.001 and 0.001 and the strict comparisons stay untouched.

ToggleInGameGUI is the worst case. `transform` shadows the inherited `Component.transform` member, and `transforms`/`transforms1` hide which sheet is which. I'll rename them `inGameGUI`, `statusSheet` and `helpSheet`, and the two active flags become `statusShown` and `helpShown`. Once renamed, the cycle reads plainly. Status alone shows help. Status and help together hide both. Help alone shows status and hides help. Neither shown shows help. I keep the branches as they are rather than folding them into a state machine or a switch, because the task is naming only, and restructuring risks changing the cycle. Dropping the shadowing of `transform` is worth doing. The code has no bug from it today, but any later edit that meant the component's own transform would quietly get the GUI node.

In the tool-deselect block, `component` becomes `excavator`. That code calls `GetComponent<Excavator>()` twice, once in the null check and once in the assignment, and then does a redundant truthiness check. Removing that duplication is tempting, but it is a small behavioural and performance tweak outside a naming cleanup. I'll leave it for a separate pass.

Every rename is a private local, so nothing outside this class can depend on these names and no other file needs editing. The main risk is a missed occurrence that fails to compile, or an accidental capture. One example would be writing `transform.Find` where `inGameGUI.Find` is meant, which would now resolve to the component's transform and still compile. I'll check that both sheet lookups go through `inGameGUI`.

Tests should pin behaviour that must not move. Arm, boom and grab outputs need checking with each inversion flag on and off. The arm output also needs checking with AZERTY plus KEYBOARD_NO_TOGGLE, where two flips cancel if stick inversion is also on. For the D-pad, one axis released and the other pressed should produce independent latch pairs. The GUI toggle should step through all four visibility states from each starting combination and produce the same next state as now.